Turning the battle camera works only from a controller's right stick. Players who drive Eden from the keyboard press its right-stick keys and the camera never follows. The camera stick also reads the controller even when the controller setting is off. Both keyboard and controller players should be able to turn the camera.

Today the battle update builds the camera stick by reading the pad again: it uses the remote's pad when `_remoteMode.On`, otherwise `_padSource.Read()`. That read is separate from the one `PollPad` already does, so the two can disagree within a poll. It also ignores `_settings.Controller`, and it offers nothing when there is no pad at all. So keyboard players get no camera turning. I want `PollPad` to store the state it reads in a `_padState` field, set to null when the controller setting is off. The camera then uses that stored state. Only when it is null does the camera fall back to Eden's right-stick keys from `_keyMap.RightStick`: 1 for right, -1 for left, null for neither.

There are some edge cases. If both keys are held, right wins. If a pad is connected and the controller setting is on, its `RightX` is used even at rest, so the keys are ignored. `IsDown` lives on `_remoteMode`; I still need to check it reports keys when remote mode is off. Tests should pin down each of these results: right key gives 1, left gives -1, no key gives null, and the controller setting off still lets the keys work.